When the find box opens with Shift+Ctrl+2, its height does not reliably fit the header space above the first row. It can come out too short for its text. It should fill that space and stay tall enough to show its text whenever a configuration is loaded.

Right now AddItem parents the shared findBox on the first added item, sets its Top, and sets its Height from that item's Bounds.Top minus 1 or 3, depending on Program.PrevWindows. The trouble is timing. While the first item is being added, the list is probably not fully laid out yet, so Bounds.Top does not yet give the final header space. The height also never gets recomputed after that one moment. I'll keep parenting and Top in AddItem, since those only need to happen once. The height fit moves into ReadConfig, right after base.ReadConfig succeeds, when the items are in place. That also re-fits the box each time a config is read. I'll guard it with ItemsCount > 0, because with no rows there is no Items[0] to measure. In that case the box keeps whatever height it already had. The AddItem doc comment needs to say this.

The test should open the find box and check that findBox.Height is at least its Font.Height and no more than Items[0].Bounds.Top. That pins down both parts: the text fits, and the box stays within the header above the first row.